A panel plate that has just broken still reacts to Ball and Fireball collisions while it falls. Further hits can rerun the break handling on a plate that is already gone. A broken plate should ignore every later hit until it is reset.

Today OnCollisionEnter in PanelPlate only filters on layer, using the Ball/Fireball bitmask. When power is above 4 or _hp is at most 1, the plate breaks and its hinge is destroyed. Nothing marks the plate as broken, though. After the hinge goes the plate falls under physics and can hit a ball again. That second collision passes the layer check and runs the break path once more, including another Destroy(hj) on a hinge that is already gone. I want one clear marker, and _hp already exists for this. I set _hp to 0 at the moment of breaking and add a `_hp <= 0` early return next to the layer test. That is simpler than a separate broken flag, and it matches the comment about the hp rule.

MultiPanelPlate has the same hit rule, so it needs the same guard and the same zeroing. I also zero _hp in its isDown path so the fireball-hide route counts as broken. The reset or init code probably has to put _hp back to 2 so a reset plate takes hits again. I still need to check that. A test should break a plate, send a second ball at it, and confirm that nothing happens on that second hit.